In the squashing check of CharacterPhysics, the local variable for how far a contact lies inside the character's radius is named `inverseRadius`. That name misdescribes the value, even though the comment above it calls it a depth, so readers have to work out what it means. Rename it to match its meaning, with no change in behaviour.

The value is `characterCollider.radius` minus the magnitude of the first contact point after `transform.InverseTransformPoint`. That is how far the contact sits inside the circle. The comment above already calls it a depth and gives an example: radius 0.5 with the contact 0.48 away gives 0.02, and a squashDistance of 0.04. `inverseRadius` suggests a reciprocal, which it is not. I'll call it `penetrationDepth` so the name matches the comment. The variable is used to offset pointA and pointB along `coll.contacts[0].normal` and, doubled, as the squash distance passed to `SquashingVec`. All of these uses sit in one block, so the rename stays local.

The arithmetic, the contact indexing and the list addition stay exactly as they are. That means no new test is strictly needed, though an existing squashing test should still pass unchanged. The same clean-up renames unclear names in other classes, such as `touchDelta` to `touchStartPositions` and `z` to `position`, and those carry no behaviour change either.